The relay switch entity and the relay outlet share an "as light" helper, but the names involved don't say what anything does. The helper's methods, the platform check for whether relays may be shown as lights, and the configuration form field all have short, unclear names. The file comments have to explain each call, and some still refer to the helper by a one-letter type name. I'd like these to carry descriptive names throughout the switch, the outlet, the helper and the platforms that use the form, with no change in behaviour. Right now the relay code is hard to follow or review safely.

The switch entity wraps a CPLLCSDKDeviceRelay and may also hold a pairedController of type Polling. Link links the SDK device and then, if the controller exists, calls iq with the console and exception handlers. When ApplyConfigurationItems finishes a pass with eDict empty, it calls onEnd and runs pollingUpdate if the device has polling. Then, if the controller exists and nd.wasReceived passes for the key from ab.jt(-653464605), it calls ir with nd.getBool for that same key. Update refreshes the SDK device and then calls eho through a null-conditional. The constructor checks owner.fgc() twice: once to hook addAttributes so it adds the boolean option, and once to create the Polling. Nothing here is broken. The problem is that iq, ir, eho, fgc, nd and q convey nothing, so every call needs a comment to explain it.

I will rename these to match their roles. iq becomes Link, because it takes the entity's handlers just as the entity's own Link does. ir becomes setAsLight, because it records the installer's option, writes the property, and drops the light value when the option is off. eho becomes update, because it copies the relay's on state into the light property while asLight is set. fgc becomes relaysAsLights, and nd becomes form. I could have kept the old names and added wrapper methods or more comments, but that leaves two vocabularies side by side. The outlet and the helper's own comments already describe these roles, so renaming at the source is the cleaner fix. I will also drop the "type q" wording from the header comment.

This is a rename that spans several files. Polling's methods, the owner's predicate and the form field all change where they are declared. Every caller has to follow: this switch, the relay outlet, and the DaikinOne platform, which uses the same form field under the name fe. The field is probably declared on a shared base class, so I need to search for any other subclass that still uses the old names. The ab.jt key expression and the order of calls stay exactly as they are.

The build is the first check, since any missed caller fails to compile. Beyond that, a test should confirm behaviour is unchanged. When relaysAsLights is false, no Polling is created and Link and Update touch only the SDK device. When it is true and the option arrives in a pass with eDict empty, setAsLight receives the received boolean. Update should change the light property only while asLight is on.